Across the importer and the owner and settings tools, lists handed out are built by wrapping a freshly made list in hand-written wrapper types such as ListView, ReadOnlyListView and SingleItemList. Often a query is materialised with ToList first just to feed the wrapper. This is noisy, repeats the element type at every site, and keeps bespoke types alive only for this purpose. The wanted outcome is that these sites build their read-only results plainly and consistently, with the same contents, the same order and the same declared types as before.

Today MarkupTemplateImporter returns its read tokens, condition inputs and merged import notes by wrapping a local List in a ListView. When it builds the import result, it fills Notes from a Where/Select query and passes the field ids to Adopt, in both cases by calling ToList and then wrapping that list. Elsewhere the same pattern appears with ReadOnlyListView, and SingleItemList for one-element results. The wrapper adds nothing the target type does not already express. The targets are declared as IReadOnlyList or similar, so a collection expression with a spread can build them directly.

I'll replace each wrapper with a collection expression. For the local lists that are already built (read, inputs, both) that means spreading the list. For queries, I spread the query itself and drop the intermediate ToList. The compiler picks the concrete backing type from the target. That means I have to check each target type: a property, a return type, Adopt's parameter, Bank's constructor parameter. Each must be an interface or a type that collection expressions support. If any is typed as ListView itself, it needs a look before it will compile. In the ImportFindings ternaries, Array.Empty<string>() on one branch should give the expression a target type of string[], but that is worth confirming. Spreading a query enumerates it exactly once, just as ToList did, so order and contents hold.

Afterwards I'll check whether ListView, ReadOnlyListView and SingleItemList still have callers, and remove them if none remain. Tests should pin down that the importer's Notes still leave out Carried findings, that merged notes keep findings first and then the importer's own notes, and that token order matches paragraph order.